When I pick a boolean failure to locate and its bottom position never arrives, the failures dialog hides, the UI freezes for several seconds, and then an unhandled InvalidOperationException occurs. Instead, the dialog should come back and the action should quietly do nothing, so the tool keeps running.

Right now, when the user acts on a failure, the handler hides FailuresView and polls SelectedFailureItem.OneSolidInfo.FailurePosition.BottomPosition on the UI thread. It sleeps a second per pass and stops once the counter passes its limit, which is roughly eleven seconds. After the loop the code goes straight on and reads BottomPosition.Value. When the value never shows up, that read throws InvalidOperationException, and the dialog stays hidden. The polling itself is not the fault. The fault is that a timed-out wait is handled as if it had succeeded.

I'm keeping the wait as it is and adding a check on HasValue just after the loop. If it is still null, I show FailuresView again and return early, so the user gets the dialog back with nothing changed. I could throw a clearer error or put up a message instead, but a quiet return is the smallest change that stops the crash. I'll also update the comment above the loop to describe this. A test should cover a position that is still null at timeout: the view shows again and no exception is thrown. A second test should cover a position that arrives in time: the normal path continues.